The gizmo drawing class is hard to read and maintain because its geometry helpers use meaningless numbered local names such as num, num2, vector3 and vector5. This is true of the line clipping test, the segment-to-rectangle clipping, the plain and rounded box outlines, and both filled-disc routines. Even the doc comment on the rectangle clipping routine explains its worked example in terms of "num3" and "num". I want these locals to have names that say what they hold, with comments that match, so the math can be followed and checked. Drawing and clipping results must stay exactly the same.

Right now clip_test computes q / p into num in one branch and num2 in the other, and then compares the result against u1 and u2. segment_rect_intersection keeps the running parametric interval in num and num2, starting at 0 and 1, and the x and y deltas in num3 and num4. DrawBox and DrawRoundedBox build corners and edge endpoints as vector through vector8. The two filled-disc methods hold the normalized arms in vector and vector2, the triangle count in num or num2, the rim points in vector3 and vector5, and the rotated arm direction in vector4. None of these names carries meaning. The summary on segment_rect_intersection even has to say "num3 is 10, num becomes 0.5", which reads as noise.

The fix is a rename only. In clip_test both branches compute the same thing, so I can call it ratio in both. They are sibling blocks, so C# allows the same local name in each. In the clipping routine the interval ends become tStart and tEnd, and the deltas become dx and dy. In DrawBox the corners are named by position: start stays, and the others become topRight, bottomRight and bottomLeft. This follows the yMin-is-top convention, which the existing start-at-(xMin, yMin) layout already implies. In DrawRoundedBox I name the eight points as start and end of each edge in drawing order, for example topEdgeStart and leftEdgeEnd. The radius/2 value becomes handleLength, because the comment above it already calls these handles. In the disc methods the names are firstArm, secondArm, triangleCount, previousRimPoint, armDirection and rimPoint. In Draw3DFilledDisc the num angle becomes angle, which matches the other overload.

I could also tidy the odd expression 180f * Mathf.Abs(angle) / 180f, or replace 57.29578f with Mathf.Rad2Deg. I'll leave both alone. The task asks for identical results, and changing the float arithmetic, even in ways that look equivalent, is not what this pass is for. The same goes for the redundant initialisation of discRadiusMultiplier and the GL.Begin(4) literal.

The main risk is collisions and misordering. In the first disc overload, angle, discPlaneNormal and SentidoAngulos already exist, so my new names must avoid those. I also need to keep the arguments of each DrawBezier call paired correctly: each corner runs from one edge's end to the next edge's start, with tangents offset by handleLength along the right axis and sign. A swapped name there would silently draw wrong corners. In segment_rect_intersection the existing note about moving p2 before p1 still holds, because both use the unclipped p1 and the order of those two blocks must stay the same.

Besides the code, the comments that mention old names need updating. The worked example in the segment_rect_intersection summary should say dx and tStart. The disc comment that says "num - 1 wedges" should say triangleCount - 1. The Spanish inline comment on the triangle count can stay as it is. The names are private locals, so no callers elsewhere should be affected. It is still worth a quick search to confirm that no other code relies on reflection or on these comment strings.

A test should pin down that behavior is unchanged. For the clipper, the documented case is a good one: from a test subclass, clip x from -5 to 5 against a rect with xMin 0 and xMax 10 and check that p1.x becomes 0, p2 is unchanged, and the result is true. A segment wholly outside should return false. For clip_test, cover p < 0, p > 0 and p == 0. The GL drawing paths are harder to check automatically. For those, compare corner placement visually, or wrap DrawLine and DrawBezier calls to record their arguments before and after.